AccessHandler does not cope well with being disposed while it is still waiting. Dispose cancels any pending callable or ringing wait, but a cancelled wait is not treated like a faulted one, so the handler goes on as if it had a real answer. The handler also does not follow the state machine it sets up, and it has to let go of it on dispose. Separately, the calls-enabled access option is now called Always, and the handler's default and its checks have to match that. A push that ends early should finish quietly and leave nothing attached behind it.

Today WaitForCallable and WaitForRinging race their TaskCompletionSource against a timeout, either _callableWaitTimeout or the 40-second _ringingWaitTimeout. When the source wins, they only bail out with null if taskSource.IsFaulted. Dispose cancels any wait still pending, and a cancelled task is not faulted. So a cancelled wait falls through to the success path, and reading its result there probably throws. I want every outcome other than a clean completion to count as "no answer". That means checking !IsCompletedSuccessfully rather than adding a separate IsCanceled check, because the null return is already what Handle treats as "give up". The log text saying "faulted" stays as it is. It is slightly loose for a cancel, but it is harmless.

Handle builds the state machine through SetupStateMachine and keeps it only as a local. I want the handler to react to state changes, so I keep the machine in a _stateMachine field and attach OnStateChanged to StateChanged right after setup. I still need to check that OnStateChanged exists with a signature that matches the event. Attaching a handler to a machine that outlives this short-lived AccessHandler means Dispose must detach it. Otherwise every push would leave another handler on the IoC-held machine, and it would keep firing into a disposed object. I detach after _context is cleared and before the pending waits are cancelled, and I null the field so a second Dispose does nothing.

The access option has been renamed from CallsEnabled to Always. DefaultAccessOption and both comparisons in CallsEnabled() follow that name. One edge case: a value stored earlier as the string "CallsEnabled" no longer parses. The existing rule that an unparsable setting counts as calls enabled keeps those users working, so I leave that branch alone. The comment there still talks about "calls enabled", which is still the meaning. The Elvinix.Logging import goes away. That means Log.Info has to resolve elsewhere, probably to Android's Log, and I need to confirm that the (tag, message) call still compiles and logs as expected.

Tests should pin down a few things. Disposing while WaitForCallable or WaitForRinging is pending makes Handle return cleanly without an exception. After Dispose, a StateChanged on the machine no longer reaches the handler. CallsEnabled() is true for "Always", for an unset value and for an unparsable value such as the old name, and false for the other options.